The integration tests each keep their own copy of the same plumbing: the path to the cups-pdf output folder, listing the PDFs there, starting a command-line tool and reading its output, and polling until a condition holds. The copies have drifted apart in small ways (one trims output, one uses a set, they poll at different rates), and every new test class copies them again. The HTTP API tests should use one shared set of helpers, the same ones the other test classes use, and behave as they do now.

Right now the HTTP API test class builds its own pdfFolder under the user profile's PDF directory. It snapshots it as a HashSet through a private PdfFiles. NewPdfPageSize polls for a file that was not in the snapshot and starts pdfinfo by hand with stdout and stderr redirected. It takes the "Page size:" line and retries every 300 ms for up to 60 seconds. A private WaitForJob polls the PrintJobManager every 200 ms until a job with the given key reaches a status. The V3 tests and the Fleck-side tests carry their own Run, Until, PdfDir and PdfFiles, so this is the third copy of the same ideas.

I am moving all of that into one static TestTools class that the other test classes now use too. In this file the local folder constant, PdfFiles and WaitForJob go away. NewPdfPageSize takes the string array that TestTools.PdfFiles returns. Except works on it just as it did on the set, and the snapshot is only ever a lookup, so no set is needed. The hand-rolled process start becomes TestTools.Run("pdfinfo", ...), and the loop collapses to one expression. If there is no new file, or pdfinfo has no page-size line yet (say the PDF is still being written), size stays null and the loop sleeps and tries again, as before.

I considered keeping WaitForJob as a thin local wrapper, but it had a single caller. TestTools.Until with a lambda over PrintJobManager().GetList says the same thing at the call site with the explicit 60 seconds. Until polls every 100 ms and not 200, which only makes the check a little more eager. It returns the condition's last value, so a job that finishes right at the deadline still counts.

Two small differences need a look. The shared Run does not redirect stderr, where the old inline call did. pdfinfo's warnings will now reach the test output rather than being swallowed, which is harmless since only stdout is parsed. The old Run in the Fleck tests trimmed its output and the shared one does not. CupsDefault trims after splitting, so it is unaffected, but other callers there probably need checking. I also need to confirm the Diagnostics, Threading and other usings this file still needs once the helpers are gone.

No new test is needed; the existing ones pin the behaviour down. PrintTelegramPrintsOnThePdfPrinter must still find the PDF it produced. The queued FastPrint test must still see the job reach FINISHED within 60 seconds and read "Page size:       283 x 425 pts" from the new PDF. The unqueued job must still not be in the job list. If any of these starts failing, the shared helpers differ from the old private ones in some way that matters.